In the matchmaker's key-lock handling, the variable that holds the current time is named `localNow` in two places, the lock-expiry check and the key generation step. It actually holds a UTC value from `WebUtils.GetCurrentUniversalTime()`. This misleads anyone reading the code or the log lines. It is easy to think the comparison with the stored expiry mixes local and universal time, and someone could "fix" a problem that isn't there. Rename it so the name says it is universal time. Behaviour and log output must not change.

In the lock-check branch, the code parses the expiry from the lock data with `DateTime.FromBinary` and fetches the current time with `WebUtils.GetCurrentUniversalTime()`. It logs an error if either value's Kind is not `DateTimeKind.Utc`. It then compares them with `CompareTo(...) <= 0`: an expiry equal to now counts as expired and moves to `PickServerStates.GenerateKey`. Otherwise it works out `lockTimeRemaining` from the difference. The `GenerateKey` branch also fetches universal time, adds `GameParameters.MatchmakerLockExpirationTime` seconds, and logs both the local and universal forms. In both places the value is stored in a variable called `localNow`, even though the code goes on to check that it is UTC and calls `.ToLocalTime()` on it to get a local view. The name is simply wrong. Next to the `expirationTimeUniversal` naming and the comments about `ToBinary` keeping Kind, it suggests the comparison mixes time kinds, which is exactly the kind of bug this code is guarding against.

The fix is to rename `localNow` to `universalNow` in both scopes. That matches the "Universal now" wording already in the log message and sits well beside `expirationTimeUniversal`. I considered calling it `utcNow`, but "universal" is the vocabulary this file and `GetCurrentUniversalTime` already use. I'm not changing the comparison, the `<= 0` boundary, the 600-second bogus-lock rule, or any log text beyond the interpolated identifier. The interpolated values stay identical, so log output is byte-for-byte the same.

The two declarations are in separate case branches, so each rename is local to its own block. I need to catch every use within each block: the Kind check and its error message, the comparison, all three log lines, the subtraction for `lockTimeRemaining`, and the `AddSeconds` call. If I miss one, the build should fail, because the old name would no longer exist in that scope. I should still check that there isn't another `localNow` in an enclosing scope that a missed reference could silently bind to. Nothing outside these blocks should refer to these locals.

Since this is a pure rename, no new behaviour needs testing. Any existing tests of lock expiry should still pass unchanged. Those tests should cover three cases: an expiry exactly equal to now counts as expired, a future expiry within the limit keeps the lock, and the generated expiry is UTC now plus `MatchmakerLockExpirationTime` with Kind preserved through `ToBinary`/`FromBinary`.